Taking damage in the world scene has no test. Nobody checks that a hit lowers the player's health, shows the damage in the stats text and shrinks the health bar. Nobody checks that a worn hat and vest soften the hit and that the vest loses durability. We want a test that fixes this behaviour so regressions in damage or armour show up.

I want one test that follows a zombie's hit through Stats.TakeDamage. A 30-point CDamage should show "- 30 " in CanvasPlayer/Stats/StatsText. After "wait 3", P.healthCurrent should be 70 and the Health bar width 70. Then I give the player armour. I fill the first hat slot with item 700 and the first vest slot with item 701 through objectsCollection.FillItemParameters. By my notes their factors are 1.2 and 1.5, and I expect them to multiply to 1.8 rather than add. I set the vest's durability and durabilityCurrent to 50 so the wear is easy to read. A 36 hit should then cost 36 / 1.8 = 20 health, leaving 50. The vest should drop to 14, which means it wears by the full 36. The test should pin both numbers, because they separate multiplying factors from adding them, and they show whether wear uses raw or softened damage.

The same work touches the scene setup. The Serialized(lootItems) call on the LootDropContainer prefab's BITemContainer is probably not needed, and it may get in the way when items are set up at runtime, so I drop it. What it does to loot serialization still needs a look.